The CenteringHeightAccuracy and CenteringPositionAccuracy settings in the multi-edit component never tell bound views when they change. If either value is set after the view has bound, the UI keeps showing the old value. Changes to these two accuracies should show up in bound controls straight away.

Right now both properties just read and write their backing fields. The comment on CenteringHeightAccuracy says it outright: with no change notification, a binding reads the value once, unless the base class raises notification for it. So any later assignment, whether from code or from another view model, leaves the bound controls stale. The class already has NotifyOfPropertyChange available, so the obvious fix is to call it in each setter with a lambda naming the property. That keeps the name refactor-safe. A string literal would not be, and I'd rather not add a separate notification path.

I'll keep the plain field storage and update the comment so it no longer claims there is no notification. Notification will fire on every assignment, even when the value doesn't change. That is probably harmless here, though an equality guard is an option. A test should assert that setting each property raises PropertyChanged with the right property name.